Applying the output rate for DVB-S, DVB-S2 and DVB-S2X modulators does not behave like the other modulation types. The rate does not go to the interface the caller passes in, and the caller gets no result, so a failure is lost. The rate derived from the current symbol-rate settings should be applied to the requested interface and its outcome reported.

In the switch that dispatches on IoItfType, the DVB-S family calls DvbsUpdateBitrateOrSymbolRate() and ignores `itf`. That helper works out the TS rate from m_CurSymRate, m_CurModType, m_CurCodeRate, m_CurDvbs2Pilots and m_CurDvbs2FecFrameSize. It calls DoSetBitrate on m_gTsOutSwMuxlItf, or on m_gTsOutControlItfWork when that is null, and it throws the return value away. So `result` is never set for these types, and the rate may land on a different interface than the caller asked for. I'll make these cases call DoSetBitrate(itf, m_TsOutIdx, m_CurClockGen, DvbsTsRateFromSymRate(...)) directly and assign the return to `result`, as the caller expects. Because the switch no longer goes through the helper, I'll also drop the helper's fallback to the control interface so it always uses m_gTsOutSwMuxlItf. I still need to check every other caller of the helper to be sure that interface is never null there.

Two behaviours differ on the new path. It skips the helper's guard (tsRate > 0 and different from m_CurBitrate), so I should confirm DoSetBitrate handles a zero or invalid rate sensibly. It also skips the m_gTsOutUiControl update. Tests should check that a DVB-S2 rate is set on the passed interface, that the returned result matches DoSetBitrate's, and what happens when the symbol rate gives no valid TS rate.